Loading time that is added to unit and chapter durations comes out wrong whenever loading takes a minute or longer: the recorded value wraps back to a small number. Loads should count their full length. Also, the server-calculation response log should not throw when no result comes back.

At present `CalculateUnitLoadTime` reads `coursProxy.Wather.Elapsed.Seconds`. That is only the seconds part of the TimeSpan, from 0 to 59, so a load of 75 seconds is recorded as 15. The stopwatch is reset after it is read, so each call should add the real load duration to the unit time. The same truncation happens where the chapter start sets `courseLoadTime` from `CourseProxy.Wather.Elapsed.Seconds`, so both places need the same fix. I'm using `(int)Elapsed.TotalSeconds`. It covers the whole span and truncates the fraction, which matches the old whole-second behaviour for loads under a minute. The Debug/HotLog lines still print `.Seconds`, and I'm leaving them alone because they only affect diagnostics.

Separately, the runserver log after `JavaScriptUtil.CalculServerCalcu` calls `calculRes.ToJson()`. If the call yields null, that line throws a null reference inside the logging itself. Switching to `calculRes?.ToJson()` keeps the log and lets the null case pass, so whatever code follows can deal with it. A test should pin down that a 90-second elapsed time gives 90, not 30, and that a null response does not throw at the log.